When a facts report's evidence is tied only to a business and no person, the exported cite package should still link that evidence's bibliography item to the business. Today the only link it relies on is to a related person, so business-only evidence can come out of the export unconnected. That loses context for anyone who reads the package. The export should carry the business link, and a test should guard it.

FactsReportCitePackageExporter.WriteFromReportFolder reads the Report.citespec.json spec from a report folder and writes a zip. Inside it, each evidence page becomes a bibliography item under metadata/bibliography/items, keyed by the page's ItemKey. EvidenceSpec has a RelatedBusinessIds list. The worry is that the exporter probably fills the item's related-entity link from related persons only, so it never writes a business link. Before I change anything I need to check how the item's link is filled in now, and whether a person link takes priority when both lists are set.

The fact I want this test to fix is narrow: with no person related, the business's GUID in "D" format turns up in the item JSON. I build a minimal spec with one evidence entry, one page keyed K-0001 and one business id. I write it into a temp folder with CitePackageJson.Options, then open the archive and read that entry. A plain Contains on the formatted GUID is enough, and it avoids tying the test to a particular property name.